In the test scene, the back panel has no working Back button. A player who opens a pack's picture list cannot click Back to return to the pack list. The scene should provide that button, and the catalog test should prove that clicking it brings the pack list back.

The catalog test opens the "Cities" pack. It checks that the pack window is hidden, that the header reads "Cities", and that every row has a preview texture. It never checks the way back. The scene builder's PuzzleUI wires only the PressTap area, so the BackPanel window has no "Back" child for a player to press. I will add one under BackPanel and have its click call scene.UI.Back.

In the test, I want to drive the button the way a finger does, through OnPointerClick, inside GameHost.Do, rather than invoking the handler directly. That way it goes through scene.FindButton. Since FindButton returns only active buttons, this also proves the back panel is showing while the picture list is open. After the click, the picture window should be hidden and ChoosePackWindow shown again. The error log must stay empty, so a handler exception would fail the test.